Parsing of abbreviated large numbers stops around 10^36, and the single-letter suffixes no longer match the names beyond decillion. Parsing should accept suffixes for undecillion, duodecillion, and the decillion compounds up to 10^60 (tredecillion through novemdecillion, e.g. a 'd' followed by 'T'), so values written with the longer abbreviations read back correctly.

Today the suffix switch in NumberFormat maps each letter to one fixed exponent. 'D' means 36, 'd' means 33, and N, O, S, s, Q, q and T cover 30 down to 12. Nothing goes past 36, and 'D' is taken by undecillion, so there is no letter left for duodecillion or anything higher. I give undecillion its own letter 'U' at 36 and move 'D' to 39. Higher values come from pairing 'd' with the existing lower letters rather than inventing new ones. When the exponent is already 33 from a preceding 'd', the letters N through T add 30 on top of their usual value. That makes "dT" 42 and "dN" 60, which follows the naming (tredecillion is ten-decillion-three, and so on), and every letter keeps its plain meaning when used alone.

This only works if 'd' comes right before the second letter. The check is simply exp == 33, so any earlier step that leaves exp at 33 would combine the same way. Moving 'D' changes the meaning of strings that used it for 10^36, and the formatting side probably needs the same letters so values round-trip. Tests should cover "1U" giving 1e36, "1D" giving 1e39, "1dT" giving 1e42, "1dN" giving 1e60, and bare "1N" still giving 1e30.